The hand-written render methods in our UI components wrap nearly every component parameter value in a cast to object or object?. The job audit page and the vendor, user and permission-override components all do this. The casts add nothing, make long lines even longer, and hide the casts that do matter, such as the nullable bool on Sortable. Remove this noise from the job audit page, in line with the other components. The page must render exactly as it does now: same parameters, same values and types, same button callbacks.

The job audit page builds its tree by hand. It adds a toolbar with Save and Refresh icon buttons, a spinner shown while VM.IsBusy is true, and a paper with a heading and a SylanexDataGrid of jobs with three sortable property columns. Almost every AddComponentParameter call passes its value through an explicit (object) cast. That includes plain string literals like "Save", "mr-2" and "calc(100vh - 180px)", and the results of RuntimeHelpers.TypeCheck<T> for icons, booleans, Size, Typo, the Items collection and the EventCallback values. The two OnClick lines also end with a stray trailing space after `this,`.

I believe the value parameter of AddComponentParameter is already typed as object (nullable in the other components). If so, the cast only repeats a conversion the compiler does anyway. Strings convert by reference, and bools, enums and EventCallback structs get boxed at the call site either way. I expect the call to resolve to the same overload with the cast gone, so the render tree should not change. I still want to confirm that no extension method or typed overload in this project could bind differently once the argument keeps its static type. The vendor, user and override components get the same cleanup for object? casts, which points the same way, but I'll check the build rather than assume.

I am not removing every cast, only the ones to object. Four other kinds carry meaning and stay. The (bool?)true on each Sortable parameter keeps the value a nullable bool, which is probably what PropertyColumn declares. The Expression<Func<job, ...>> casts give the lambdas a target type so they become expression trees and not delegates. The (RenderFragment) casts on ChildContent and Columns do the same for the builder lambdas. The RuntimeHelpers.TypeCheck<T> wrappers stay too, because they are what check Icons.Material.Filled.Save against string, VM.Jobs against IEnumerable<job>, and so on. Dropping any of these could change the runtime type the component receives, or stop the code compiling.

Some cases need care. The Status column uses JobStatus?, so its expression cast must keep the nullable type; I am not touching it. EventCallback.Factory.Create with `this` as receiver must stay as it is, since the comment relies on that receiver to re-render the page after Save or Refresh completes. Only the whitespace after `this,` goes. Sequence numbers stay exactly as they are; renumbering would change how the renderer diffs across renders.

Beyond this page, the other hand-written components with the same pattern get the same treatment, and any further files using the pattern need a look so the style ends up consistent. Comments next to the touched calls, about grid height, column titles and nullable status, still describe the code correctly and stay as they are.

A test should pin down that nothing observable changes. Render the page and check the toolbar buttons have Title "Save" and "Refresh" and the right icons. Check clicking them invokes Save and Refresh and re-renders. Check the spinner appears only while VM.IsBusy is true. Check the grid gets VM.Jobs and Height "calc(100vh - 180px)". Check the columns have titles "number", "name" and "Status" and that Sortable still arrives as a nullable bool set to true. A compile across all touched components is the first gate, since any cast that was really needed would probably surface there.